An integrated document cannot currently be taken back off the accounts. Once a document is posted, its account movements stay, and it cannot be reopened or posted again. We need a way, used from a series form that lists that series' documents, to detach a document from its accounts, which removes its movements and reopens it. Afterwards it must be possible to post it again, affecting accounts only.

Documento already has Integrar(TransStart), which posts account movements, and a transfer helper for operações diversas. Nothing reverses a posting, though. To undo one, I fetch the document's PlanoCC movements with PlanoCCList.SelectByDocumento, delete each one, set Status back to Aberto and call Update(). All of that runs inside StartTransactionIfStartedByMe and CommitIfStartedByMe, so a caller can include it in a wider transaction. If an exception occurs I roll back, put Status back to Integrado so the in-memory object matches the database again, and return IntegracaoResult.Error. A document with DocumentoID 0 returns DocumentoNull. A document that is not Integrado returns Documento_NotIntegrado, which makes a second undo fail cleanly instead of deleting nothing and reopening.

For re-posting "only accounts", integration today already posts nothing but accounts. So IntegrarApenasContas simply delegates to Integrar; the name matches what the form offers. The form also needs DocumentoList.SelectBySerie and SelectBySerieDatas, and the series and type selectors. The test should post a cash sale and confirm the caixa balance rises. After the undo the balance should be 0 and a second undo should fail. After re-posting, the balance should be back at the original value, and before the undo the form's grid should list the document.